When the file watcher cannot write a response file for a request (for example because something already occupies the event file's path), the write fails on a background thread and the exception is rethrown there. The request never finishes properly: it is not renamed to a final extension, and the watcher can stop serving later requests. A failed response write should instead end that request with the error extension and leave the watcher running, so the next request file is picked up and completed normally. The POS side then sees a clear failure rather than a request left hanging.

Each response writer (receipt returned, transaction completed, error occurred, last transaction resumed) queues its work on the ThreadPool. Inside, it calls the file writer and, on success, sets the reset event that ProcessRequest or the resume path is blocked on. In the catch, it logs and then rethrows. Nothing catches an exception on a pool thread, so it probably takes the process down. Even if it does not, the Set call is skipped, so the waiter in ProcessRequest stays on _transactionCompletedReset.WaitOne() and never reaches FinishTransaction. The request file stays locked and unrenamed, and no further request gets processed.

The fix I want is local to these catch blocks. I will stop rethrowing, record the failure in a new field, and still release whoever is waiting. The transaction-completed writer will set _transactionCompletedReset, and the resume writer will set _continueLastTransactionReset. The receipt writer only records the failure, because a receipt is not what ends the wait and the completion or error that follows still does that. One alternative is to rename to error directly from the background thread. That would compete with the request thread's own FinishTransaction, which releases _lockedFileStream before renaming. It is cleaner to let that single code path decide the extension.

The one-argument FinishTransaction currently always passes "complete". It should instead pick the error extension when the failure flag is set, using the shared FileNames constant rather than another string literal. The flag is cleared at the start of each request, next to where _eventNumber goes back to 0, so one failed request does not mark every request after it as an error.

ErrorOccurred needs extra care. It is also called from the catch block in ProcessRequest, where nothing is waiting, and its queued work may run after the next request has already started. Today the delegate reads Request.PosFileNameReference and _transactionCompletedReset only when it runs. A late write could therefore name its file after the new request, or signal the new request's wait too early. I will capture both values at call time so the queued work answers the request that raised the error. Whether _transactionCompletedReset is replaced per request or reused still needs a look, but capturing the reference is correct in either case.

Something outside this file also matters. In the system tray startup, the ShutDown handler is attached only after StartWatching. If watching ends at once, the shutdown is missed and Application.Run keeps an empty message loop alive. Moving the subscription ahead of StartWatching goes along with making failures end cleanly rather than leaving the program stuck.

For the test, the plan is to create a directory where the completion's event file for the first request would go, sale1.0002.event. That makes the completion write fail without touching the writer. The test asserts that the first purchase request ends as "error" and that a second purchase request, sale2, then ends as "complete". Together these show that the wait is released, the extension reflects the failure, and the watcher keeps serving requests.